When a gbXML file is imported and a window opening refers to a window type (windowTypeIdRef), not to a construction, the file's window U-value and solar heat gain coefficient are lost. "Fehlende Bauteile" then creates the window without a U-value or a g-value, so the building model computes no solar gain for it. The window it creates should carry the U-value and g-value of its window type. The g-value should be read as a fraction, or converted if the file gives it in percent. Imported buildings should then yield correct solar gains without the user having to re-enter the window data.

Today `GbxmlLeser.Flaeche` takes a surface's or opening's U-value only from the construction named by `constructionIdRef`. Openings in gbXML usually point to a `WindowType` through `windowTypeIdRef`, which the reader ignores. The window therefore reaches `GebaeudeBauteilflaechen` with no U-value and no g-value at all. `Tab_Bauteilflaeche` stores `U_Wert` (schema step 404) but has nowhere to put a g-value. So the row that "Fehlende Bauteile" proposes for the window has nothing to pass on, and `GebaeudeModellEingang` sees no solar aperture.

The fix has to follow the data all the way through. I collect the `WindowType` elements once per file, keyed by id, and pass them into `Flaeche` next to the constructions. The U-value of the window type only fills the gap when no construction supplies one. That way existing imports whose openings carry a construction keep their current value. The g-value comes from `SolarHeatGainCoeff` and is divided by 100 when its unit attribute says `Percent`, so it is always stored as a fraction. I also keep the window type's id on the component, since it may be useful later.

I considered deriving g from the construction or guessing a default by opening type, but the file already states it, and a guessed value would silently distort the gains. For storage I add a nullable `g_Wert` column to `Tab_Bauteilflaeche` as schema step 464. It follows the pattern of the U-value step: check that the table exists, skip if the column is already present, report to the log. The writer only updates the column when `BauteilflaecheGWertSchema.Vollstaendig()` holds, so a database that has not been migrated yet still imports. `Bauteilflaechenzeile` and the flat surface row both get a `GWert`, and the reader fills it from `g_Wert` through `StilleDb.Kommazahl`. The step that turns a surface into a `Tab_Bauteil` row also has to copy it into `Tab_Bauteil.g_Wert`. I still need to check that code and the migration registration.

Edge cases: several `WindowType`s with the same id, where I take the first; a window type without `SolarHeatGainCoeff`, which should leave g null rather than zero; a reference to a window type that does not exist, which behaves like no reference; and surfaces that are not windows, which simply keep g null.

For the tests, the fixture that imports a file, saves the editor and zones and adds the building to project 7 is already written out twice, and a third test would need it again. I pull it into one `Aufnehmen` helper so the tests differ only in their files and assertions.

The new test imports a 10 × 3 m south wall with a 2 × 1.5 m opening whose window type has U 1.1 W/(m²·K) and SHGC 0.6. It creates only the window through "Fehlende Bauteile" and pins the stored window row to area, U and g of "3.0|1.1|0.6". It then builds the model input from `ProjektGebaeudeCtrl` with 100 W/m² on the south for 24 hours and checks the south solar input at hour 12. By the test's own reasoning that is 3 m² · (1 − 0.3) · 0.6 · 0.9 · 100 = 113.4 W. This proves that the value reaches the energy balance and does not merely sit in a column.